The timezone API can create, update and delete timezones on the Rubezh panel, but it cannot list the timezones the panel already holds. Callers such as configuration grabbing need that list, with each timezone tied to the uid of its stored link (empty when no link names it), so the panel's timezones can be matched to the system's own.

Today TimezoneApi has per-item operations and a DeleteAll that works against _rubezhApi and the repository's RubezhTimezoneLinks, but it has no way to read back what the panel holds. _rubezhApi.GetTimezones already streams the panel's timezones, and the links table maps each timezone number (OuterId) to an inner uid (InnerId). So I plan an async enumerable that loads the links once and then streams the panel's timezones. Each timezone number is matched against the links by OuterId and comes out as a Timezone carrying that number and the uid, with the rest of its fields left empty.

A failed read turns into a failed ApiResult through CreateFrom and the stream continues, the same as GrubberApi does, so one bad record does not end the listing. A timezone with no link gets an empty uid instead of being skipped. I load the links up front rather than querying per item. Tests should pin down the uid match, the empty uid for an unlinked timezone, and that a failure passes through without ending the stream.